Each line read from standard input is only echoed to the log as "> line" and never reaches the game. Typed lines should go to the game's dev console as real commands, the way a player types them in-game. An exception from a command should be logged, not end the program.

Today TypeLine just calls Debug.Log with the line prefixed by "> ". Nothing in the game sees the input, so piping commands in does nothing useful. The boot scene builder is also gaining a DebugConsole object with its canvas, input field and log text. So the right target is DebugConsole.ProcessCommandInput, the same path the console's input field takes when Enter is pressed. That beats poking individual game methods from the start code. It keeps the start ignorant of which commands exist, and it tests the real command parsing. The header comment should say input goes to the dev console and that it is enabled with "-devconsole 1".

A command can throw, for example on an unknown type or bad arguments. In Unity an exception from a UI callback is logged and the frame goes on. So I wrap the call and use Debug.LogException rather than letting it kill the main loop. Whether ProcessCommandInput needs the console open, or the -devconsole flag, still needs a look in DebugConsole. A test should feed a known command and a throwing one. Then it should check that the command's effect appears, the exception is logged, and later lines still run.